The result window no longer lines up with the controls and bitmap pipeline it drives. Its calls to the adjustment panel, the image viewer and the pipeline's load, buffer-prep and process steps pass named arguments that don't match those members' current parameter names. Its inpaint capture also labels its second value as a "format" when it actually holds the mask. The window should build again against the current signatures, with every callback still wired to the same behaviour. The capture result should name its two parts for what they are, so inpaint code reading it isn't misled.

The result window builds its pieces with named arguments. It creates the ResultAdjustmentPanelControl with names like buffersReady, hasIdPass, onFitToScreen and onToggleSketch. It creates the ResultImageViewerControl with getDisplayBitmap, getStyleBitmap, getCurrentViewPath and isPickingMode. It calls the pipeline's EnsureBuffersReady, Process and LoadAsync with getViewMode, getParams, invalidateViewer, updateHistogram and onCacheReady. A C# named argument has to match the parameter name exactly. The parameters on those types probably now read buffersReadyProvider, currentDisplayBitmapProvider, viewModeProvider, invalidate, updateCurveHistogram, onBitmapLoaded and similar, so these call sites no longer compile. The lambdas themselves are fine. Only the labels are stale.

One shortcut would be to drop the names and pass everything by position, which would survive any future rename. I don't want that here. The panel takes several Func<bool> values and a run of plain Actions: fit, zoom, clear sketch, copy, save, save as, eyedropper. The viewer takes two Func<bool> predicates for picking and sketching mode. If these are passed by position, a reordering elsewhere would silently swap behaviours and the build would still pass. Named arguments are what catch that mistake, so I'll keep them and rename each one to match its parameter. I'll leave every lambda body unchanged, so the behaviour stays identical.

While matching names I have to check each pairing carefully, not just rename the text. On the panel, onToggleSketch becomes toggleSketchMode and still calls SetSketchingMode(!_isSketchingMode). onSave becomes saveImage and onSaveAs becomes saveAsImage, each still pointing at the same method. On the viewer, getDisplaySize becomes imageSizeProvider and still calls GetDisplaySize(_currentViewMode). onInpaintMaskBuilt becomes onMaskBuilt and still targets OnInpaintMaskBuilt, while onPixelPicked keeps its name. In the pipeline calls, setCurveBuffersReady keeps its name. The load callback becomes onBitmapLoaded but keeps its body: updating the view-mode buttons and invalidating the viewer. getParams becomes processingParamsProvider and must still clone ProcessingParams, so the pipeline never shares the live object.

Capture returns (string base64, string format)? from ProvideInpaintBase64, which receives OriginalResultBitmap and the region colours. The second string is the mask, not a format, so the tuple should be named (imageBase64, maskBase64). Tuple element names don't change the type, so the expression-bodied forward still converts as long as the viewer returns two strings. But any caller that reads .base64 or .format will stop compiling, so the inpaint flow that consumes Capture needs a look and an update. A caller that deconstructs positionally keeps working either way. The null case, when _imageViewer is null, is unaffected.

Beyond this file, the renamed parameters have to exist on the panel, the viewer and the pipeline. Any other caller of those members that uses the old names will break the same way, so I'll search for them. If Capture satisfies an interface, that interface's declared tuple names should match too; a mismatch there is a compiler error, so I'll check it.

For verification, the main check is a clean build, since named-argument mismatches are compile errors. The viewer and panel are UI controls, so a behavioural test is awkward. Where inpaint capture is exercised, a test should pin down that the first element of Capture's result is the image and the second is the mask. A quick manual pass should also confirm that the fit, zoom, sketch, eyedropper and save buttons each still do what their label says.